The serial read routine reports success even when its read timeout runs out and no reply has arrived. Callers then treat an empty or stale buffer as a valid response. A read that receives nothing should report failure so callers can react.

The read loop polls until readWatch passes serialPort.ReadTimeout. Once more than 3 bytes are waiting, it sleeps 50 ms and swaps the array for everything buffered. At the end it stops the stopwatch and always returns true. So if the timeout expires with nothing read, the caller still sees success. There is already a return false on another path, so the bool result is clearly meant to signal failure. I'll make the final result depend on num, which probably holds the count of bytes read, and return num > 0. I'll also extend the comment to say a timeout returns false.

Throwing a TimeoutException would break callers that rely on the bool, so I'm keeping that contract. Callers that ignore the result still need a look. Tests should cover three cases: no incoming bytes returns false after the timeout, a full reply returns true, and a short reply of 3 bytes or fewer, whose outcome depends on how num is set and which I need to check.